Script error and refusal messages quote their limits as numbers typed into the wording code: 5 seconds, 60 seconds, 64 MB, a recursion depth of 256, a 5 MB body, 20 sends, a chain depth of 3 and a 5 MB visualization. The places that enforce those limits keep their own copies. If someone changes a limit, the message keeps the old number and tells users something false. Each message should show the value that is actually enforced and stay correct when a limit changes. The same problem exists in the collection screen, import naming and CLI run checks.

Today `ScriptWording.Saying` maps each `ScriptProblemKind` to a `Said` with a localization key and arguments. For Timeout, SendingTimeout, Memory and Recursion the argument is a literal: 5, 60, 64 and 256. The refusal mapping does the same for BodyTooLarge (5), TooManyRequests (20), ChainTooDeep (3) and VisualizationTooLarge (5). Enforcement reads its own copies. `ScriptLimits.Default` sets `Sends = 20`, `Recursion = 256` and `MemoryBytes = 64L * 1024 * 1024`. `ScriptSending` refuses a chain when `Depth >= 3`. Nothing ties the two sides together. The wording is only right as long as two sets of numbers are edited in step.

I'll give each limit one named value and have both enforcement and wording read it. `ScriptRules` already holds `MaximumDuration`, `MaximumSendingDuration` and `MaximumLibraryMemoryBytes`, so the script limits belong there. That means the send count, chain depth, recursion, memory in bytes and in megabytes, seconds for the two timeouts, and visualization megabytes. The body limit is about requests, not scripts, so both the script refusal and the collection screen should use `RequestLimits.BodyMaximumMegabytes`. For that the wording file needs the `SylaZa.Contracts.Requests` and `SylaZa.Domain.Scripts` namespaces.

The code suggests another option: read `ScriptLimits.Default` at format time. I'd rather not. `ScriptLimits` is a record with init properties, so a particular run can carry other values. Quoting `Default` would still be a guess about that run, and it would make the UI depend on a runtime object for what is really a fixed rule. There is also a practical reason. `ScriptSending` checks depth with the property pattern `{ Depth: >= ... }`, and that pattern needs a compile-time constant. So the values must be `const`, which suits a static rules class better than a record instance.

Some of these need care. The timeout messages show whole seconds, while enforcement uses a `TimeSpan`. The seconds constant and `MaximumDuration` / `MaximumSendingDuration` have to be defined from each other, or they can drift apart again. The same goes for memory: `MemoryBytes` and the megabyte figure in the message should come from one base value, not two independent numbers. The visualization limit of 5 MB is checked somewhere I still need to find, so that the check reads the same constant and doesn't keep its own literal. The comment in `ScriptSending` says "three hops", and `Shown` says 65536 in its comment. Those comments stay accurate only while the values do, so it's acceptable to keep them as examples. The localization keys and the order of arguments do not change, so no resource strings need editing.

The same duplication appears elsewhere, and I'll fix it in the same pass. The collection screen quotes tree depth 6 and body size 5. The cURL import and the collection importer truncate names at 200. The environment-name handler hardcodes 60. The extraction editor quotes a variable-name length of 100. The CLI run command checks iterations in 1..100 and delay up to 10000 using literals in both the check and the message. Each of these should read the limit that the domain or contracts layer already enforces, or a new one placed next to it.

Tests should pin the wiring, not the numbers. For each script problem kind and refusal, a test should assert that the formatted argument equals the corresponding rule constant. Another should check that `ScriptLimits.Default` reports the same sends, recursion and memory. A `ScriptSending` test should confirm that a chain at exactly `MaximumChainDepth` is refused and one below it is not. A CLI test should check that values just outside the iteration and delay bounds are refused with the bounds quoted in the message.